Traps raised for patch cord events currently say nothing readable about which ports the cord joins. Operators need each trap to name both ends as "parent name, port label". For a cord between two panels, the patch panel end should come first, then the commutation panel end. The trap subsystem also needs a way to express planned (prospective) connect and disconnect events, alongside the existing attach/detach states.

The connection class already has GetPanelPatchCordPorts, which works out which of the two panels sits on a commutation cabinet and which is a patch panel. I want a panel-to-panel details string built on it, ordered patch panel port, then commutation port, joined by " - ". Each end is formatted as ParentName followed by ", " and PortLabel. That helper should be static, so the format stays the same everywhere. If either out-port comes back null, for example because the cord is not really panel-to-panel, I fall back to the plain form: Port1, then Port2, in stored order. That form also serves cords from a panel port to an interconnect or other port. The port-level entry point, GetPcTrapDetails, calls GetPcTrapDetails on the front-side connection. I still need to check where that method chooses between the panel variant and the plain variant. The panel port class also gets its own simple "parent, label" formatter.

I also extend the event-state enum with ProspectiveConnect and ProspectiveDisconnect after DetachedWO. That keeps the existing members where they are. Any switch statements over that enum still need a look so the new values get handled. The using directives for ActiveTraceNS, PhyCommunicationLib, DBhelper, DbUtils and Traps look unused here. I drop them and let the build confirm that. Tests should pin down three things: the patch-panel-first order for panel-to-panel cords, the Port1/Port2 fallback when a panel role can't be resolved, and the exact separators in the text.